The helper in InventoryTests that opens the bag, picks an item and an option, and reads the item's message is private. A new QuestTests test for the fishing pole needs the same steps. Make it reusable so both test classes drive the inventory the same way.

Right now InventoryTests holds a static Choose(slot, option). It presses Tab, then S once per slot, then Space. It presses S once per option, where 0 is Use and 1 is Examine, then Space. It reads everything from Menu.itemMessageBoxObject's MessageBox and flattens newlines to spaces. My fishing-pole test in QuestTests has to use the pole several times in a row and collect the "Use" lines, so it needs exactly this.

Copying the method into QuestTests would create two copies that could drift apart. InventoryScene is a static helper that already exposes Menu, Lines and Arrow, so I move Choose there as a public static method, unchanged, and drop it from InventoryTests. Existing calls probably resolve through that class's static import. That still needs a check, and QuestTests needs the same import plus System.Linq. The inventory tests should pass as before, and the new test checks the pole's out, cast and put-away cycle and the bubble tries.